The main window has several problems. When adult blocking is off, clicking a media link on an adult page (for example a .wmv clip) opens the adult guide page instead of playing the clip. The "Full" button decides whether to leave full screen by looking at the player's UI mode rather than whether it is actually in full screen, so toggling is unreliable. Toolbar errors are silently swallowed, and the About, New, Web, Edit, Options and PIN dialogs are never disposed after closing. Wanted: adult-page media plays in the player, full screen toggles correctly, failures are reported to the user, and dialogs are released.

In the browser's before-navigate handler, mySource holds the last four characters of the request, lowercased. When myURL contains "Adult" and blocking is off, the code cancels the request, overwrites myURL with RadiosStructure.APP_ONLINE_MEDIAGUIDE_ADULTFULL and navigates there. The checks further down that decide whether a link goes to the player then look at the guide address, not the original link. So a media link on an adult page is never handed to the player. The existing comment even says myURL holds the guide address for those checks. I will leave myURL untouched, pass the guide constant straight to Navigate, and update the comment so it says a media link still goes to the player.

The "Full" button tests uiMode == "full". uiMode describes which player controls are visible, not whether the player is in full screen. So the branch that sets fullScreen to false probably runs whenever the controls are in full mode, even when the player is windowed, and the button can't enter full screen reliably. Checking the fullScreen property itself is the direct fix and keeps the early return as it is.

For the dialogs, each form is created, shown with ShowDialog and then dropped. A modal form is not disposed on close, so its resources stay held. I will call Dispose after the result is handled for FormItemEdit, FormAbout, FormNewItem, FormWeb and FormOptions. FormPIN has an early return when the dialog is not OK, so a trailing Dispose would be skipped. I will wrap it in a using statement with the if as its body, which disposes on both paths. The search form elsewhere gets the same treatment. The toolbar handler's bare catch hides every failure, including any I might introduce here. It should show ex.Message in a MessageBox titled "Onlinelive", owned by this form, so the user sees what went wrong.

Tests should pin down both adult-page cases with blocking off. Navigating to an adult index page should still land the browser on APP_ONLINE_MEDIAGUIDE_ADULTFULL. Navigating to an adult .wmv link should set the player's URL to that exact link. The existing blocked-adult path after saving BlokledkAdult should keep behaving as before, since that branch is unchanged.